The action classes in the command pipeline name the Adaxes XML namespace in several different ways. The password self-service enrollment action uses one spelling, others use an `AdaxesNamespaceUri`, an `XmlNamespace`, or the helper's schema-namespace name. Because there are several names for one value, a single class can drift to a different namespace and break the reading of stored or transmitted action XML. All of these actions should take the namespace from one shared definition, and the XML they already read and write must stay exactly the same.

In the enrollment action, the unqualified `AdaxesNamespace` appears everywhere the class touches XML. It is used to build `xsdTypeQualifiedName` and to write the enrollment-info element and each question-with-answer element with its question and answer children. On the reading side it is used in `IsStartElement` for the enrollment info, in the loop condition that compares `reader.NamespaceURI`, and in the two `ReadElementString` calls. Where that name resolves from is unclear without looking up the hierarchy. Sibling actions resolve their own differently named members, and the approval action already goes to `XmlSerializationHelper`, though under a schema-namespace name.

The problem is not wrong output today but too many names. Each class picks whichever alias is in reach, so nothing in one file ties its namespace to the others. I want every action to qualify through `XmlSerializationHelper` with a single member, `AdaxesNamespace`. I could instead standardise on one of the inherited names, but the helper is already where the shared serialization routines live, such as `ReadBinaryAsBase64`. A fully qualified reference also makes it obvious at each call site which definition is meant. That is clearer than a bare name whose origin depends on the base class.

The main thing to protect is that the namespace string stays byte-for-byte what it was. Every read check here is namespace-sensitive. If the value shifted even slightly, `IsStartElement` would return false for the enrollment info, and the question loop would exit at once because its `NamespaceURI` comparison would fail. Old XML would then silently come back without enrollment data instead of throwing an error. Also, `xsdTypeQualifiedName` feeds the schema type, so the schema name would change too. I will confirm that the helper member and every alias it replaces share one value before relying on the swap.

The same replacement has to happen in the other action classes: the approval action, the report scheduling action, the mail notification action, the script action, and probably further ones. After that, the old aliases may no longer be referenced anywhere. Whether to remove them needs a look at other callers first.

A test should round-trip the enrollment action through XML in four cases. The first is enrollment info with several question/answer pairs, which checks that order and values survive. The second is enrollment info with no pairs, which must still read back as an enroll. The third is a null info, which must read back as a disenroll. The fourth is an empty policy GUID, which reads back as null. It should also deserialize a fixture produced before the change and assert the element namespace, so that any change to the value is caught.